In the admin card screen (admin/Hdhadmin.aspx, membership cards, HdhLx=3), the filter for cards that have already been handed out (HdhDo=4) shows nothing. A card the system issues to a member, such as the free card a member gets after filling in their profile, never appears there, even though the member sees it on their own card page. Admins need that filter to list every card that has gone to a member, so they can track which cards are in use.

The card list builds its WHERE clause from HdhDo. Value 3 adds "CallalorYh='n'" for cards nobody holds, and value 4 adds "CallalorYh='y'" for claimed ones. The unclaimed case implies that CallalorYh is 'n' until the card is assigned. Once assigned, it probably holds the owner's user name rather than a literal 'y'. That would explain the bug: a card given to the member dora would never match 'y', so the claimed filter comes back empty.

The fix that matches this reading is to treat any value other than 'n' as claimed, so case "4" becomes "CallalorYh<>'n'". I could instead compare against the member table or check for a non-empty value. But 'n' is the marker the unclaimed branch already trusts, and filtering on its opposite keeps the two filters complementary without a join. One edge case: a NULL in CallalorYh would fall out of both filters under SQL comparison rules. I still need to check whether cards are ever inserted with NULL there rather than 'n'. The keyword filter (CallalorGjc) is appended after this, so it should still combine as before.

For the test, I'm extending the member walkthrough. After the free card K000000001 reaches the member, I switch to the admin cookies and fetch the card list with HdhLx=3&HdhDo=4, then assert the card number is in the body. Then I restore the member cookies so the later balance checks still run as the member. I'll also update the step comment to mention the claimed filter.